IconManager builds the path to its icon files by gluing strings with hard-coded backslashes. That breaks wherever the separator is not a backslash, and it is fragile in general. Both GetIcon overloads should resolve the Icons folder beside the executing assembly in a portable, separator-correct way.

Both GetIcon overloads, the one for enumDocIcons and the one for enumIcons, do the same thing. They take the directory of Assembly.GetExecutingAssembly().Location and concatenate "\Icons\", the enum name and ".png". They then check File.Exists before calling Image.FromFile. The literal backslashes tie this to Windows. On another separator the file would never be found, and the method would fall through to whatever it returns when the file is missing. I'll switch both overloads to Path.Combine over the directory, "Icons" and the file name. That lets the framework pick the separator and handle any trailing slash, which is cleaner than swapping in Path.DirectorySeparatorChar by hand.

The existence check and the rest of each method stay as they are. A test should ask for a known icon from each enum and get back a non-null image when the file exists in the output Icons folder. It should also check that a missing name still takes the not-found branch without throwing. Other places in the project probably build paths the same way and still need a look.